Both `SendData` overloads in the protocol server, the one that returns a single response through an out parameter and the one that streams responses to a handler, build the outgoing frame and the matching "send-back" frame with the same block of code, copied line for line. This is a maintenance hazard. If the frame layout changes, for example how `DataLength` is computed, one copy can be updated and the other forgotten, and the two overloads would then behave differently. Frame construction should exist in one place only. Both overloads must keep producing exactly the same frames as today.

Today each `SendData` overload converts the request with `ConvertRequest` and builds a `BasicFrame` to send. That frame gets `Header`, `Version`, a one-byte `CMD`, a `DataLength` and `Data`. `DataLength` is two zero bytes when the data is null and `CommunicationHelper.CalculateLength(data.Length, 2)` otherwise. Each overload also builds a second frame with only header, version and command. That second frame goes to `FrameHandler.SendWaitFrame` or `SendWaitMultiFrame` as the pattern for matching replies. Both overloads repeat this code exactly, so the duplication is the only problem.

I'll add a private instance helper next to `ConvertRequest` that takes the command byte and the already-converted data. It returns the send frame and hands back the match frame through an out parameter. It has to be an instance method, unlike the static `ConvertRequest`, because it reads `Header` and `Version`. I considered giving the helper the generic request and calling `ConvertRequest` inside it, but that ties two concerns together. Passing `byte[]` keeps the helper usable by any future path that already has raw bytes. Returning a tuple would also work, but the out parameter matches how these methods already return things and keeps the call sites to one line. `frameSend` also stays in scope, which the multi-frame overload needs: its callback closes over it to call `Output`.

The edge cases stay the same. Null data still gives a two-byte zero length, and each call still gets its own fresh `CMD` array in both frames. Evaluation order changes a little, because the match frame is now built before the send frame. Both are plain object initializers, so this has no visible effect. `rsp` is still set to default before the frame is built in the single-response overload. Nothing outside this class should need to change, since the helper is private and neither public signature changes.

A test should check that, for a given command and request, both overloads pass `FrameHandler` a send frame with the expected header, version, command, length and data, and a match frame with header, version and command only. It should cover the null-data case, where the length is two zero bytes.